When a panel's children are sorted, a `::before` pseudo-element should stay in front of the real children, and the `:first-child` state should move to whichever real child ends up first. Without this, sorted lists lose their generated content's position and `:first-child` styling goes stale.

A `.list::before` rule with `content` makes the panel's first entry in `Children` a `PseudoElement`. `SortChildren` takes a comparison over panels and reorders the child list. I suspect it can move the pseudo-element somewhere in the middle, or it reorders without refreshing each child's `PseudoClass` flags. That would leave `FirstChild` on whichever child held it before the sort. This still needs a look in `SortChildren` and wherever the first/last-child flags are recomputed. The only code change here is a test in the selector tests. Whatever fix the sort needs lives outside this file.

The test builds a root with that stylesheet and a list holding children "a", "b" and "c". It calls `Update` so the pseudo-element exists, and asserts `Children[0]` is a `PseudoElement`. It then sorts by class in reverse ordinal order. After the sort, the pseudo-element must still be at index 0, the rest must be c, b, a, `c` must have `FirstChild`, and `a` must have lost it. No `Update` runs between the sort and the asserts, so the flags have to be correct right after sorting.